The Google Play Services Vision binding for `Android.Gms.Vision.Detector` is incomplete. The JNI callback plumbing for `receiveFrame`, `setFocus` and `setProcessor` exists, but the managed methods it dispatches to do not. Several other pieces are also missing:

- `Detector.Detections` has no public constructor taking detected items, frame metadata and an operational flag.
- The processor wrapper cannot forward `receiveDetections` to Java.
- `DetectorInvoker` does not implement `detect`.

.NET code cannot call these Java APIs on a detector or override them in a subclass. The binding should expose them so that calls and overrides work in both directions.

The file already registers native callbacks for these methods. `n_ReceiveFrame` looks up the managed peer and calls `__this.ReceiveFrame (frame)`. The `SetFocus` and `SetProcessor` callbacks do the same, and cached `id_` method-ID fields sit next to them. None of those managed methods is defined, so the callbacks point at nothing. In `Detections` there is a static `id_ctor_Landroid_util_SparseArray_...` field that no constructor uses. `DetectorInvoker`, the concrete wrapper for Java-side detectors of the abstract type, has only its handle constructor and no `Detect`. As it stands, managed code cannot call these methods or override them. The callbacks name methods that do not exist, so the binding probably does not even build.

I will write each missing member in the same shape as the rest of the binding. Each method lazily fills its `id_` field from `class_ref` and packs arguments into a stackalloc'd `JValue` array. `ReceiveFrame`, `SetFocus` and `SetProcessor` are `virtual` and carry `Register` attributes naming the existing `Get..._Handler` connectors, so a .NET subclass can override them and Java calls reach the override.

For dispatch, when `GetType () == ThresholdType` I make a plain virtual JNI call. Otherwise I use `CallNonvirtual...Method` against `ThresholdClass`. This matters: when a managed subclass overrides `ReceiveFrame` and calls `base.ReceiveFrame`, a virtual JNI call would go back through Java into the override and loop. The nonvirtual call runs the Java implementation directly. `SetFocus` returns the boolean from the matching call variants.

`DetectorInvoker.Detect` is different. The invoker only ever wraps a Java object, so there is no managed override to protect. I call `CallObjectMethod` virtually and wrap the returned `SparseArray` local ref with `TransferLocalRef`. The processor wrapper's `ReceiveDetections` follows its existing per-instance `id_` field; that field's comment says an implementing class cannot be reused for another. It is a plain non-virtual method that calls `CallVoidMethod` on `Handle`.

The `Detections` constructor has two paths. If `Handle` is already set, it returns early, because the object was created from Java and just needs its peer. If `GetType ()` is a subclass, it must create an instance of that subclass's own generated Java class. It does this by calling `StartCreateInstance (GetType (), signature, __args)` and then `FinishCreateInstance`, so Java calls land on the subclass's overrides. Otherwise it resolves `<init>` on `class_ref` and creates the base Java class. The handle is taken with `TransferLocalRef`. The same constructor shape is needed in `FocusingProcessor`, `LargestFaceFocusingProcessor` and `FaceParcel`, along with their missing methods. I'll check the remaining vision types for more gaps of the same kind.

Tests should pin down the following:

- Calling `SetFocus` and `ReceiveFrame` on a wrapped Java detector reaches Java, and `SetFocus` returns Java's result.
- A managed `Detector` subclass that overrides `ReceiveFrame` receives calls made from Java.
- Calling `base.ReceiveFrame` from that override ends in the Java implementation and does not recurse.
- `DetectorInvoker.Detect` returns a usable `SparseArray`.
- Constructing `Detections` directly, and through a subclass, yields a live handle. `GetDetectedItems` and the metadata come back as passed in.